Whenever one technical property changes, the product calculator re-runs every calculation item in the product, even those that cannot be affected. For products with many formulas and solvers this is slow. I want to say which property changed and then recalculate only the items that depend on it, directly or through other items, still in dependency order. I also need to ask which properties a given property is computed from, and to read the calculator's items by key. The class also no longer compiles against the current data models' mapping and formula targets.

Today the calculator builds `_items` keyed by `CalculatorItemKey` (property id plus target), gives each item its data source from the data loader mappings and strategy formulas, and keeps a topologically ordered `_sortedItems`. `Calculate(omitSolvers)` walks the whole of `_sortedItems` and executes each item, skipping solvers when asked. Nothing lets a caller limit this to part of the graph, and nothing outside the class can read the items or ask how they connect.

The cost is in that full walk: a single input edit pays for every formula and solver in the product. The data for a narrower run is already there, because each item reports its dependencies through `GetDependencies()`, and `_sortedItems` puts every item after what it reads. One forward pass over `_sortedItems` is enough to find everything downstream of a property. I start with a set holding the changed property's id. Any item that has a dependency with an id in the set is kept, and its own property id joins the set, so items further down are picked up in the same pass. I match on `TechnicalPropertyId` only and ignore the target, because a change to any target of a property should count. The kept items stay in sorted order. I store them in `_dependentItems`, and `Calculate` gets an `onlyDependentItems` flag that walks this list in place of `_sortedItems`. The solver skip still applies to either list. I choose this over working out dependents inside `Calculate` every time so that a caller can set the changed property once and run the narrow calculation as often as it needs. I also prefer it to filtering during the full loop, because that would still visit every item.

For the opposite direction I want the keys a property is computed from. That is a walk against the edges: start from every item key with the given property id, pop keys off a stack, add each one to a result set, and push the dependencies of any key that has an item. The set keeps the walk from repeating itself and from looping on a cycle. A dependency key with no item still ends up in the result, and I think that is right, since the property is still read even if nothing computes it. I also expose `_items` as `Items` so callers can look items up by key.

There are edge cases. `_dependentItems` starts empty, so `Calculate(onlyDependentItems: true)` does nothing until the changed property has been set. That is predictable, but callers have to know it. The one-pass walk relies on the sort order. If the sort is told to ignore cycles, it places the item that closes a cycle where it meets it, so an item in a cycle may come before its dependency and be missed. This probably needs a look once the cycle handling is settled. An item that computes the changed property itself is only included if it reads that property or a property computed downstream of it.

Separately, `mapping.Target` and `strategyFormula.Target` on the data models are apparently no longer the business `TechnicalPropertyTarget`, so I cast them when building keys. The cast only works if the underlying values still match, and that should be checked together with the other places where target values are being changed. The unused `CYSADEX.Business.Unit.Models` and `Microsoft.Practices.ObjectBuilder2` usings go.

A test should build a chain A → B → C plus an unrelated D, then set A as changed. It should check that only B and C run, in that order, that D does not run, and that solvers are still skipped under `omitSolvers`. Asking what C is computed from should give the keys for C, B and A. A dependency on a key with no item should appear in that result. `Calculate()` with default arguments should still run everything.